Acquiring into my own byte arrays is unreliable. After Setup is given a list of managed buffers, frames can land somewhere other than those arrays once the garbage collector runs, so what I read back is stale or corrupt. The arrays need to stay put from Setup until Cleanup, and a failed Setup must not leave anything held. Separately, GetBufferBitmap gives skewed or broken images when a row's byte width is not a multiple of 4, for example a 250-pixel 12-bit frame or a 5-pixel 24-bit frame. Both paths should produce correct images for any width.

In Setup with a list of byte arrays, I take each buffer's address inside a fixed block that closes straight away. The array is pinned only for that one statement. From then on the collector is free to compact it, but the board keeps writing to the address it was given. The buffer the caller later reads is no longer where the frames go. The pointer table is also fixed only around the Setup call. That is probably fine, because the table only has to live for that call; the arrays themselves have to outlive it.

I cannot stretch a fixed scope across Setup and Cleanup, and copying into unmanaged memory would break the contract that the caller reads their own arrays. So I pin each array with a pinned GCHandle and keep the handles in a list on the engine. I allocate each handle while the fixed block still holds the array, so the address I record cannot change between taking it and pinning it. Cleanup frees the handles after the board is cleaned up and m_IsSetup is cleared.

Failure paths need care. An empty array makes the [0] index throw IndexOutOfRangeException partway through the loop, and the board's Setup can also throw. I move the pinning loop inside the try and add a finally that frees the handles whenever m_IsSetup is still false. That way a failed Setup releases whatever it pinned so far. This depends on m_IsSetup being set only on success, which I should confirm. The test fixture that checks IsBoardSetup is false now calls Cleanup first, probably because the fixture can leave the board set up.

The 16-bit path in GetBufferBitmap writes pixels one after another at index i. That assumes the bitmap's stride equals xSize, but GDI+ pads each row to 4 bytes. I will convert one row at a time instead, stepping the frame pointer by xSize and the bitmap pointer by bmpData.Stride. The unrolled 8-pixel body and its tail loop stay as they are, now applied within each row.

The other depths construct a Bitmap over the frame buffer with a stride of xSize*bytePerPix. GDI+ needs a stride that is a multiple of 4, so this breaks when a row's byte width is not a multiple of 4. Always copying would be simpler, but the aligned case currently shares the frame memory without a copy, and I want to keep that. So I branch on rowBytes % 4. In the aligned case the bitmap still wraps the buffer. Otherwise I create a bitmap that owns its memory, lock it, and copy each row with Buffer.MemoryCopy. The palette setup for one byte per pixel runs afterwards either way. The comment describing the shared-memory behaviour needs to say it only holds when rows are 4-byte aligned, since the copied bitmap no longer tracks the frame.

Tests should pin this down. For pinning, I run Setup on a separate thread so no stale stack reference pins the arrays, then force a GC.Collect and acquire a frame. The test checks a known byte in the returned buffer, for example 15 at index 63 of a 16x4 frame. For bitmaps, I use a 250-wide 12-bit frame and check pixels up to column 249. I also add a 5-pixel 24-bit simulated frame and check the colour at (4, 1), which catches both stride handling and the row copy.